The calendar entry save code, the code that shifts recurring events, and the recurring-event delete code are hard to read and easy to get wrong. Their local names say little or mislead. The variable that holds the weekday for a weekly cycle is called "miesiac" (month). The reminder offset in minutes is "val". The start and end of a moved event are "nowaData" and "nowaData2". The time shifts are "priscn" and "todo". I want every such name to say what it holds, with no change in behaviour, so the next person working on recurring events and reminders does not misread the logic.

The save method reads several cycle settings from daneKalendarza into ints. CYKL_DZIEN_TYGODNIA goes into `miesiac`, CYKL_DZIEN into `dzien`, CYKL_MIESIAC_DZIEN into `parametr`, and CYKL_MIESIAC into `miesiacRoku`. Each falls back to -1 when parsing fails. The worst one is `miesiac`, because the weekly case and the header switch treat it as a weekday. The code turns it into `(x + 1) % 7`, compares it with `DayOfWeek`, and later switches on `(x + 6) % 7` to print "Poniedziałek" and the other days. Anyone reading "miesiac" there thinks of months. `parametr` is the day of the month for the yearly cycle, and it feeds `Math.Min(DateTime.DaysInMonth(...), ...)` and the `> 28` overwrite check. I rename them to `dzienTygodnia` and `dzienMiesiaca`. `miesiacRoku` and `dzien` already read correctly, so they stay.

`val` is the parsed ZAKRES_PRZYPOMNIENIA. It is forced from 1 to 0, subtracted as minutes from the start date, and written back as a string in several branches. I call it `zakresPrzypomnienia`. In the all-day block, `val1` becomes `iloscDni`, after the ILOSC_DNI key it comes from. In both branches that rebuild the events of an existing cycle, `nowaData` and `nowaData2` are the new start and end. They become `nowaDataOd` and `nowaDataDo`. Those two blocks are sibling scopes, so using the same names in each is fine, as it was before.

The shift method gets the same treatment. `nowaData`/`nowaData2`, `staraData`/`staraData2` and `danaStaraData`/`danaStaraData2` get Od/Do suffixes. `priscn` and `todo` are the differences between the stored and the requested start and end, so they become `przesuniecieOd` and `przesuniecieDo`. `pomTS` counts days for all-day events and becomes `iloscDni`. In the reminder lookup, the `d1`/`d2` DateTimes become `dataPrzypomnienia` and `dataDoTerminu`. That makes it visible that the reminder offset is measured against DATA_DO and then added to the new start. I keep that computation exactly as it is, because this work only renames. In the delete loop, `val` becomes `idTerminu`.

I rename rather than extract helpers or restructure the cycle switch, because the goal is readability with zero risk to behaviour. Pulling the date arithmetic into methods would move logic and need its own review. Before each rename I have to check that the new name is not already declared in an enclosing or nested scope of that method, or C# will refuse to compile. The likely spots are `iloscDni` and `zakresPrzypomnienia` in the long save method, and the `int d1` in yearly case 3, which I leave alone.

One rename reaches outside the method body. `GetSimpleData`'s parameter `idCzynnosci` becomes `idTerminu`, since it is passed to `GetDaneSzczegolowe` and identifies a calendar entry, not an activity. It is public, so I still need to search for callers that pass it by name. Those would break at compile time. Callers that pass it by position are unaffected.

Nothing should behave differently. Existing tests should pass unchanged. If coverage is thin, a test worth adding would pin the weekly cycle start for a given weekday index, the yearly cycle for day 30 in February (clamped to the month length, with `overwriteOfDate` set when the month has 28 days), a reminder range of 1 being stored as 0, and an all-day event's end date computed from ILOSC_DNI.